The interop declarations for the EasyMail SMTP and mail store type libraries describe their COM attributes with bare numbers, such as TypeLibType((short)2), TypeLibType((short)4160), TypeLibType(4096), InterfaceType(2) and TypeLibFunc(1). A reader cannot tell what these mean without looking up the flag tables, and one doc comment even explains "(type 2)" by hand. I want these attributes written so their meaning is clear at a glance. The COM behaviour must not change: object creation, dual and dispatch binding, event delivery and foreach over collections all have to work exactly as they do now.

Right now EasyMailSMTPObjClass carries TypeLibType((short)2). IEasyMailSMTPObj carries TypeLibType((short)4160). The _EASYMAILSMTPEvents source interface carries TypeLibType(4096) and InterfaceType(2), and its summary explains this by hand as "type 2". In the mail store collections, GetEnumerator is marked TypeLibFunc(1) next to DispId(-4). These numbers match named flags. 2 is TypeLibTypeFlags.FCanCreate. 4096 is FDispatchable. 4160 is FDispatchable combined with FDual (4096 + 64). InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, and TypeLibFunc 1 is TypeLibFuncFlags.FRestricted. I'll swap each number for its enum form so the meaning can be read in place, and I'll drop the "(type 2)" aside from the events summary because the attribute now says it.

I'm only changing names, not meaning, so the flag values have to stay exactly the same. The risky one is 4160. It has to become the OR of FDispatchable and FDual, not some other pairing. _EASYMAILSMTPEvents must stay dispatch-only and must not become dual, because the sink helper depends on IDispatch and on the DispIds the comments warn about. The short overload and the enum overload of TypeLibTypeAttribute should give the same Value, so interop should behave the same way. I'm leaving ComSourceInterfaces, the Guids, ClassInterface, the DispIds and the custom marshaler on GetEnumerator alone.

A test should check through reflection that each of these attributes still reports its old numeric value: 2, 4160 and 4096 for TypeLibType, 2 for InterfaceType, and 1 for TypeLibFunc. Beyond that, a smoke check is worth running: create the SMTP object, subscribe to Progress and see it fire, and enumerate a mail store collection with foreach.